The path validation helpers for movie and image files use cryptic local names, FtypeV and VextV, that say nothing about what they hold. This makes the methods hard to read and review, especially next to their misspelled comments. Along with other naming cleanups in the drawing code, the flags should have clear names. The methods must behave exactly as they do now.

Both MOVIEFILEPATH_VALID and IMAGEFILEPATH_VALID split the path on '.', take the last piece as the extension, and scan the names of MOVIE_FILE_TYPE or IMAGE_FILE_TYPE for an exact CompareTo match, setting a flag when one is found. A second flag, commented as "is file exsit", is never computed from anything. After the loop, both flags are set to true and the method returns their AND. The names FtypeV and VextV hide this. typeValid and fileExists state what each flag is meant to record, so the unconditional assignments at the end become obvious to the next reader.

I am keeping this to a rename within each method and leaving the logic alone, because it belongs to a wider naming pass, for example SetTextAtrribute and ChilidName_ListIndex elsewhere. Mixing behaviour changes into that pass would make it harder to review. The locals are method-scoped, so no callers are affected. The only check needed is that every use inside each method is renamed consistently. Callers should still get true from both methods for any input, exactly as before, and a test could pin that down. Whether these methods should really enforce anything still needs a separate look.